After loading a save, the crew's officer posts are not in effect until the hierarchy menu is opened. For example, a Scientist is refused even though a loaded officer holds the post that allows it. A loaded crew should have its officer posts, and the roles they permit, active immediately.

When a game loads, playerBuilder calls spawnLoadedMeeples if there are saved roles, then moves on to the gasses. Nothing refreshes the officer hierarchy at that point. The posts that gate which roles may be assigned are probably only recomputed by builderUI.updateHierarchy, which seems to run when the hierarchy menu opens or a position changes. After a load, the role check therefore probably still sees whatever post state existed before the load, such as a post that was emptied after saving. The fix is to call builderUI.self.updateHierarchy() straight after the spawn block, so every load path gets it. Patching changeRole to recompute lazily would be the other option, but it would leave the hierarchy stale everywhere else.

The test should fill post 2, save, and then vacate that post by changing the officer's role. It then loads the save and assigns role 4, the Scientist, to the second meeple without opening the hierarchy menu. The assertion is that meeple.meeps[1].role ends up as 4.